The registration reminder shown near the end of the evaluation always says "This is Lookout" instead of the add-in's configured product name. It also always says "days", so with one day left it reads "ending in 1 days". The message should use the real product name and get the plural right. The reminder's header area should also stay layered correctly above the rest of the form.

The reminder constructor builds labelMessage with string.Format. It passes AddIn.Me.Info.Name as {0} and info.EvalDaysLeft as {1}, but the format string has "Lookout" typed in and only uses {1}. A comment even admits that {0} is ignored. So the name argument is wasted, and any rename of the product leaves the reminder out of date. I'm putting {0} back in the text and adding a {2} suffix. The suffix is "" when EvalDaysLeft == 1 and "s" otherwise, so 0 days and 2 or more days keep the plural. Doing this inside the existing Format call is the smallest fix, and I'm dropping the stale comment along with it.

In InitializeComponent, the first child-index call brings pictureBoxClose to the front. The close picture box probably sits inside a header panel in the base form now, so the index should be set on panelHeader instead; I still need to check that pictureBoxClose is no longer a direct child here. A test should open the reminder with the free searches used and the trial moved back 15 days. It should then assert that the message contains "This is Lookout", assuming that is the configured name, and "ending in 6 days". A one-day case would pin down the singular.